The string helpers have no equivalent of the Microsoft C itoa that the game code relies on when turning 16-bit values into text. Numbers need to come out exactly as that runtime writes them, including its sign and base rules, and an undersized buffer must be reported rather than silently overrun.

The string helpers already copy and convert ASCII text, but nothing formats a number into a byte buffer the way the C runtime does. The behaviour to match is specific. Only radix 10 writes a minus sign. In any other radix the 16-bit word counts as unsigned, so -1 in base 16 becomes "ffff". Digits above nine are lowercase, and the result is zero-terminated. I take a short and widen it to uint: the negated value when negative in base 10, otherwise the value as a ushort. That way -32768 negates without overflowing.

I generate the digits least significant first into a stackalloc scratch of 17 bytes, which is enough for 16 binary digits. A do-while makes zero produce "0". Because the digits go to scratch first, I know the full length (sign, digits and terminator) before touching the caller's buffer. That lets me throw MemoryOverrunException up front, instead of writing in place, reversing, and discovering the overrun halfway through. The tests should pin down -123 in base 10, -1 in base 16 giving "ffff", zero, and 12345 into five bytes throwing.